The archive and backup rules enforce caller policy. Deleting an archive refuses when it is the one currently loaded. Building a backup path rejects an empty path and refuses when no archive is loaded. Running a backup first checks that the archive exists and that the target is not inside the archive folder. An unrecognised backup frequency throws. These checks duplicate what callers are expected to decide and block operations some callers need. The rules should do exactly what their summaries say, with policy left to the calling code.

Right now `Delete` resolves the folder through `Existing(name)`, compares the name with `Setting.SettingArchive.ArchiveCurrent`, and throws an `InvalidOperationException` if they match. `CreateBackupPath` throws on an empty path, and when `withArchive` is set it checks `ArchiveCurrent` with `IsValidFileName`. `Execute` calls `Archives.CheckArchive` and compares full paths to stop a backup landing under `ArchiveFolder`. The frequency switch has a separate `Monthly` case and an `Else` that throws `ArgumentOutOfRangeException`. Each of these checks carries its own Italian message and makes a policy choice for every caller.

I'll cut each method back to the work its summary describes. `Delete` becomes one call, `IO.Directory.Delete(Existing(name), True)`. `Existing` still validates the name, so `Delete("..")` still throws `ArgumentException`. `CreateBackupPath` combines with the current archive only when asked, then creates the directory. `Execute` only copies. The frequency switch keeps `Daily` and `Weekly`, and anything else becomes one month. I'm not adding a configurable guard layer, because that would move the policy somewhere else without giving it back to the callers.

There are edge cases to handle. Deleting the loaded archive leaves `ArchiveCurrent` pointing at a folder that no longer exists. I need to check that callers load another archive or clear the setting afterwards. When the path is empty, `IO.Directory.CreateDirectory` probably still throws on its own, but with a framework message. When `withArchive` is set and `ArchiveCurrent` is empty, `Path.Combine` just returns `path`, so callers have to make sure an archive is loaded first. Nothing in `Execute` now stops the destination from being inside the archive folder, so whoever picks the folder has to rule that out. An unknown frequency value now behaves like `Monthly` instead of failing.

The tests need matching changes. In the backup tests, I'll drop the assertion that `CreateBackupPath` throws before any archive is loaded. I'll also drop the one that a copy into a subfolder of `ArchiveFolder` throws. The path-layout and copied-files checks stay. In the archive tests, the block that loads Alfa and expects deleting it to throw goes away. The invalid-name list shrinks to the cases name validation still rejects: empty, blank, separators, colon, asterisk and "..". `Delete("..")` should still raise `ArgumentException`, and loading a missing archive should still raise `DirectoryNotFoundException`.